When a portlet is added in the page editor, it is not placed after the portlets already in its pane. The Move before/after menu entries can then be wrong, and clicking Delete right after Add, without reloading, can act on the wrong portlet. New portlets should go at the end of their pane, and the page should behave correctly straight after Add.

Right now the add handler sets `PageID`, `PortletID` and `PaneName` and saves, but never sets `InsertOrder`. A new portlet probably keeps a default value and collides with portlets already in the pane. The menu code makes this worse: it shows "Move before" when `InsertOrder > 0` and "Move after" when `InsertOrder < Count - 1`. That only works if the orders run 0..n-1 with no gaps, which adds and deletes don't guarantee.

So on add I'll list the pane's portlets ordered by `InsertOrder` and give the new one the last order plus one, or 0 if the pane is empty. I use last-plus-one rather than `Count` because deletes can leave gaps. In the menu builder I'll switch to the item's index in that ordered list, so the first and last items are found correctly whatever the gaps.

After saving, the page currently calls `CreateEditPage()`, which appends controls on top of the ones already built. Their numbering then probably differs from what the next request generates, so a postback from the new menus can hit the wrong control. I'll call `Builder.Refresh()` so the controls are numbered from the start.

The test should check three things. The last portlet in ContentPane has no "Move after". Moving still works. Adding to LeftPane and then clicking Delete without reloading removes the right portlet.